Searches whose phrase contains characters such as &, #, + or = return wrong or broken results. The phrase is not encoded properly before it goes into the request URL. Users should be able to search any text and get the results that text asks for. A missing phrase should also not cause a failure.

Right now the phrase is inserted into the URL through the operator_ format string. Only after that does the whole URL go through Uri.EscapeUriString before being passed to HelperWeb.DownloadAsyncResult. EscapeUriString leaves reserved characters such as &, #, ?, = and + untouched, because it treats them as URL structure. So a phrase like "A&B" splits into a new query parameter, and "#" cuts off the rest as a fragment. Escaping the whole URL after the phrase is in also means the phrase's own meaning is lost.

The fix is to escape the base URL first, including the optional area filter built with Units.FormatDouble5US. Then I append the phrase escaped with Uri.EscapeDataString, which encodes the reserved characters too. I avoid running EscapeDataString over the whole URL, since that would encode the structural characters of the base URL. I also pass the phrase as Phrase ?? "", because EscapeDataString throws on null.

A test should check that phrases with &, #, + and spaces arrive intact, and that a null phrase does not throw. It should also confirm that the area filter still works when Center and Radius_meter are used.